Two problems in the message/file handling. First, received data that contains an escaped 0xEA (sent as 0x5C 0xEA) comes out wrong: the 0xEA is missing from the written file instead of the 0x5C being dropped. Second, the nested processing routines report success even when a sub-step failed. Both should be fixed: the file should match what was sent, and success should be reported only when everything worked.

In the receive loop reading from _sslStream, the branch for rxByteA == 92 and rxByteB == 234 only sets shouldwecontinue = true. Per the comment, the 0x5C should be dropped and the 0xEA kept, but nothing goes into fileBuff. I'll write 234 to fileBuff, then read the next byte into rxByteB so the consumed 0xEA is not looked at again as the first byte of a new pair, and probably so the loop lines up the way it does in the other branches. That read can throw IOException on a timeout. I'll handle it like the other reads: set -1 and log, here as "(12)". Then I continue only if rxByteB != -1. A test should check that 0x5C 0xEA comes out as one 0xEA, including when it is the last thing before the stream ends.

In the level-processing methods, isSuccess is set to true at the end no matter what shouldWeContinue holds. I'll set it to shouldWeContinue instead. In the second method, the case that has no else branch now sets shouldWeContinue = false, so a skipped branch counts as a failure. The third method never set isSuccess from subLevelIsSuccess; it should now. Tests should check that a failing sub-level gives false all the way up.